The SlipInfo string built for credit-card (NCCC) EDC transactions has no transaction amount in it. Slip printing and anything else that reads this pipe-delimited record cannot show the charged amount. Add the amount as a further field so the slip data is complete.

For credit-card responses, SlipInfo is a pipe-delimited string. It holds the card number, the literal "NCCC", the card type from GetCreditCardType, today's date with pOutData.TxnTime, the approval code, the ROC, and TK_DeviceID. pOutData.TxnAmt is not included, so whatever turns SlipInfo into a slip has no amount to print. The fix is to put the amount at the end of the string, after TK_DeviceID, with one more pipe. Putting it last keeps every existing field at the same index, so positional parsers should still work. Anything that checks for an exact field count will need a look. I am only touching the credit-card branch; the electronic-ticket branch builds its own string, and I'm leaving it alone here.

I also need to check where TxnAmt is filled in this branch and what format it has, such as leading zeros or implied decimals. Otherwise the printed amount could be wrong. The other files change how WriteEDCData's return value is treated: an error is now raised on False instead of True. That fits a corrected success flag and probably belongs in the same work. A test should feed a sample NCCC response and check two things: the amount is the last pipe field, and the earlier fields are unchanged.